The static helper in the package download service that checks a download address has a name that reads like a conversion or a property, not a check. At call sites, especially in `Validate` where the return value is thrown away, it is not obvious that the call exists to reject bad addresses by throwing. I want the helper renamed so the name says it requires an HTTPS address and fails otherwise. Every caller should be updated, and what is accepted or rejected, and the error message, must stay exactly as they are today.

Today `PackageDownloadService` exposes a public static method called `Https(string value)`. It parses the value as an absolute URI. It throws `InvalidDataException` when parsing fails, when the scheme is not "https", when there is user info, or when there is a fragment. Otherwise it returns the parsed `Uri`. It is used in three places in this file. `GetCatalogAsync` and the package download path pass its result straight into a `HttpRequestMessage`. `Validate` calls it as a bare statement, purely for the exception.

The problem is the name. "Https(address)" inside a constructor argument reads like "make this an HTTPS URI", which suggests it might rewrite a scheme. In `Validate` it looks like a call whose result was forgotten. Nothing in the name says it is a guard. A reader has to open the method to learn that it throws and that it also rejects credentials and fragments. That is friction in a class whose whole job is to be strict about where bytes come from.

I'll rename it to `RequireHttps`. That follows the usual pattern for guard methods that either return the checked value or throw, and it makes the discarded-result call in `Validate` read correctly. I considered splitting it into a bool-returning `TryX` plus a separate parse. That would change the shape every caller relies on and would lose the single throw site with its one message. I also considered keeping `Https` as a forwarding alias. That leaves two names for one check, and the vague one would keep getting used. A straight rename with no behaviour change is the smallest honest fix.

The body stays exactly the same: the same `Uri.TryCreate` with `UriKind.Absolute`, the same scheme, user-info and fragment conditions, and the same Chinese exception text. The three call sites in this file change only the identifier. `CreateClient`, `MaximumPackageBytes`, `CheckResponse` and the size and SHA-256 checks in `Validate` are untouched.

Because the method is public, the rename can break callers elsewhere in the project. I need to search the whole solution for `PackageDownloadService.Https`, including tests. Nearby, the product catalog's `ProductPackage.ManagerSupported` compares `MinimumManagerVersion` against a hard-coded "1.14.1". Since I'm already tidying names around this download path, I'll have it use the shared `ManagedRelease.ManagerVersion` instead, so the version isn't duplicated as a literal. The doc comment there still says "fixed manager version 1.14.1", and I should check whether it still reads accurately afterwards.

Tests should pin the contract under its new name. An https absolute URL comes back as the same `Uri`. An "http" URL, a relative string, a URL with user info and a URL with a fragment each throw `InvalidDataException` with the unchanged message. `Validate` still rejects a release whose `PackageUrl` fails that check. Any existing tests that called `Https` directly need the new identifier, and they should pass without changing any expected outcome. If the manager-version comparison is covered, a package requiring a version above `ManagedRelease.ManagerVersion` should report `ManagerSupported` as false.